Across the client, the checks for whether the player is viewing their own headquarters disagree on the map mode. They compare against several different names, such as HellFire, Home, PlayerHq, MyBase, NORMAL and a separate MAP_MOVE value. As a result, in-game UI like the editor button, the daily tasks button and level-up notifications can fail to appear on the player's own base. All of these checks should recognise one consistent own-HQ mode.

In InGameGUIController, the tap-a-building flow shows editorButton and dailyTasksButton when HQ level is at least 3. It also calls CheckIfWeShouldShowLevelUpNotifications, but only when GetCurrentMapMode() equals PlayerMap.MapMode.HellFire. That name doesn't read as "my own base", and other files compare the same call against Home, PlayerHq, MyBase, NORMAL or MapModeEnum.MAP_MOVE. The result is a mix of names for one concept, so some of these branches probably never match the real mode. I'm settling on PlayerMap.MapMode.OurHq as the single name and pointing every own-base check at it. Adding more OR'd alternatives in each condition would keep the confusion alive.

The HQ-level gate and the null checks on the buttons keep the same form; only the mode comparison changes. The same swap has to happen in BuildingController, PeopleController, User, SelectedBuilding and TimerHandler. The PlayerMap enum itself still needs a look to make sure OurHq is defined there and the old names are gone. A test should put the map in OurHq with HQ level 3 and expect both buttons to activate and notifications to be checked. In any other mode, none of that should happen.